Several test classes each keep their own private Android double that implements IAndroidContext by hand, with hard-coded brand, version and a derived display name. Every copy has to be kept in step with the real interface, and they drift: one lets the connect mode be set, others fix it to running mode. The tests should build Android devices from the real Android context type, like the iPhone helpers already use the real DeviceContext. This keeps them exercising what the device service actually holds and drops duplicate stubs. The transfer view model tests still need an unauthorized ADB-mode device.

Right now TransferViewModelTests declares a nested class named Android that implements IAndroidContext. DeviceID has a setter and ConnectMode is settable, defaulting to RuningMode. SerialNumber is simply DeviceID, Brand is "google", AndroidVersion is "14", and NameWithType is built from the id. The tests create these with Connect(new Android { DeviceID = _id + "src" }) and pass them to the device service. Close copies live in CrossPlatformTransferTests and BackupRestoreViewModelTests, where ConnectMode is read-only, and a fourth, AndroidPhone, sits in the device helper tests. The iPhone side already uses the concrete DeviceContext through a small IPhone(name) helper, so Android is the odd one out.

The trouble is duplication and drift. Each stub hand-implements an interface that is also implemented by production code, and each makes slightly different choices. Anything added to IAndroidContext later breaks all of them, and none is the object the service really works with. Switching to AndroidContext with object initializers gets rid of all four. It only works if AndroidContext has settable DeviceID, SerialNumber, ConnectMode and, for the helper test, NameWithType, Brand and AndroidVersion. I need to confirm that in its definition. It probably lives in TS.Foundation.Data.AndroidDevice, and I should check whether these files can drop that using directive and still resolve the type.

In this file I replace the nested class with a private helper that mirrors IPhone(name). It takes a name and an optional connect mode defaulting to RuningMode. It builds an AndroidContext with DeviceID and SerialNumber both set to _id + name, and returns it through Connect. The helper has to set SerialNumber itself because the old stub derived it from the id. I considered a shared test base class for the three files, but each already has its own Connect or Phone helper shaped differently. A tiny local helper fits the IPhone pattern and keeps the change small. I drop Brand, AndroidVersion and the "Android " name. I need to make sure no assertion in these tests depends on them; the transfer tests seem to rely only on ids and connect mode.

The edge case is the unauthorized device in the CheckDeviceState test. It reuses the "src" name with ConnectModeAdb, so the optional parameter must carry that through, and the expected 100002 result has to still come back. AndroidContext defaults may differ from the old stub. If NameWithType is empty or null, any message or log built from it could change. I should verify that, since the old stub always produced a non-empty name. The local variables change type from the nested Android to AndroidContext, and src.DeviceID keeps feeding _apps.WriteAppFile as before.

For testing, the existing facts are the pin. Android-to-Android transfer should still leave the target with the source chats minus the left-out media. A source without a backup should still end with no data before touching the target. The ADB-mode device should still be refused with 100002. In the device helper test, GetDeviceName and related lookups should still answer for the Android context built with "Pixel 8" and "SER123". That confirms the real type carries those values through the service.